When OSM data is imported and drawn, the node position is always projected with one fixed projection type instead of the projection and transform the drawing is set up with. The code's own comment admits the projection argument only builds a transform that is never read. For any drawing not using that fixed projection, the circle marking the node lands in the wrong place. Node placement should follow the drawing's configured projection. While touching this, the OSM data model's singular, terse member names (Node, Way, Nd, Lat, Lon) should become clearer plural or spelled-out names.

Right now the OSM result is loaded into an OsmDataSet in four passes. Nodes go in through AddNode. Ways and relations go through AddWay with a type label. Tagged nodes go through AddWay again as "OSM Annotation" entries. When a feature is drawn, the first node's Lat/Lon becomes a LatLon, and projXY.Deg2LANNODEX is called with a hard-coded projectionType.Projected. That is the actual bug. The projection type only feeds a transform that is never used, so the drawing's own setup never affects where the point goes. The method name Deg2LANNODEX is unclear anyway. I would rather call the configured projection's FromGeodetic with the trf already in scope than try to make that static helper honour the transform.

The naming cleanup rides along. Collections become Nodes, Ways and Relations. Nd becomes NodeReferences, and Lat/Lon become Latitude/Longitude. AddWay is misleading because it also takes relations and annotations, so it becomes AddEntity. I can drop AddNode and write straight into the Nodes dictionary by id. One consequence is that a repeated node id simply overwrites the earlier entry. I still need to check whether AddNode used to throw or skip in that case. The rest of the flow stays the same: relations still pass a null node list, and tagged nodes are both stored and added as annotations. Drawing still assumes feature.Nodes has at least one entry, and this work does not guard that. Every other reader of the renamed model members and of AddWay/AddNode, including the deserialization attributes on the model, has to be updated with it. The XML element names must still map correctly after the property renames.

For tests, I would deserialize a small OSM sample and check that nodes, ways with their node references, relations and tagged-node annotations all arrive. I would also draw a node under a non-default projection and check that its coordinates match what FromGeodetic returns for that trf.